Two problems in the MetricValue arithmetic. First, when Current drops below Base (for example after an unconditional overwrite), Delta wraps around to a huge unsigned number. Second, adding one MetricValue to another loses precision. Delta should bottom out at zero, and merging should keep the exact integer value.

Delta is computed as Current - Base on ulongs. It is unchecked, so any time Current falls under Base the result wraps to a value near the ulong maximum. That can really happen: the property updater elsewhere calls Value.Set with whatever comes in, so the value can go down. I'll clamp it: return the difference when Current >= Base and 0UL otherwise. A signed delta would also fix the wrap, but it changes the public type, and callers probably treat Delta as a count. The doc comment has to state the zero floor, and the updater's comment that says Delta can wrap should be reworded.

Add(MetricValue) casts other.Current to float and goes through the float overload, which rounds. For large ulongs the float cast also drops low bits. Adding the ulongs directly avoids both, and the null check stays as it is. I haven't checked whether the float overload also sets the "changed" state. Adding to Current directly might skip that, so I need to look.

Tests should cover three things: Delta at equal values, Delta below Base giving 0, and adding a value above float precision (over 2^24) exactly.